Right-clicking the tray icon is supposed to open only the context menu, but on Mono the call list window pops up as well. A right click should show just the menu and a left click should still open the call list, on both Mono and .NET.

Today `ShowCallList` is hooked to `notifyIcon.Click`. Under Mono that event arrives with a plain `EventArgs`, so the handler falls back to `Control.MouseButtons`. That is a live poll of the buttons held down at that moment, and by the time Click is raised the button has probably already been released. The poll then reports no button, the right-click check fails, and the call list opens alongside the menu. Relying on that fallback is the root of the bug, so I don't want to keep Click and patch the poll.

Instead I'll subscribe to `notifyIcon.MouseClick` with a `MouseEventHandler`, which should always carry a `MouseEventArgs` with the actual button. I'll still check the type with `is` rather than cast blindly, since the handler keeps its `EventArgs` signature. Any argument that isn't a `MouseEventArgs` is treated as not a right click and still opens the list. I should confirm that Mono's `NotifyIcon` actually raises `MouseClick`.

A manual test should pin down two things on both Mono and .NET. First, a right click opens only the context menu. Second, a left click still opens the call list.